The ApplicationsTable code still refers to the adapter class MicrosoftDynamicSQLAdapter and the table type TableTypes.Virtual. These names do not match what the BaseClasses data library uses elsewhere, and the sibling table classes are being moved to DynamicSQLServerAdapter and TableTypes.VirtualTable in the same change. This file needs to build against those names too, and keep its current behaviour for connection setup and composite-key construction.

This file sets the connection name by casting the ApplicationsSqlTable DataAdapter to BaseClasses.Data.SqlProvider.MicrosoftDynamicSQLAdapter. When it builds a composite KeyValue, it tests TableType against TableDefinition.TableTypes.Virtual to choose between UniqueName and InternalName. The sibling tables (Positions, Education, UserRole, EmploymentHistory) are being changed to cast to DynamicSQLServerAdapter and to compare against TableTypes.VirtualTable. So the library names to target are probably those two. I will rename both references here rather than add an alias or shim.

The rule itself stays the same. Virtual tables key by UniqueName, all others by InternalName, and the comments keep saying that the key must be read back the same way. The cast still depends on ApplicationsSqlTable deriving from the new adapter class. I still need to check that, or the cast will throw InvalidCastException at startup. The key-building branch should also be checked on two tables: a virtual table should get UniqueName elements and an ordinary table should get InternalName elements. A quick test should also confirm that ConnectionName is copied onto the adapter.